Several death and hazard scripts check boolean flags by comparing them with a local variable that holds true. Examples are `resnica`, `tocno` and `x`. This makes simple conditions harder to read. The checks should use the flags directly, and game behaviour must stay exactly the same.

In `UbijalskiOgenj.PreveriSmrt`, a local `resnica` is set to true. It is then used twice: once to test `vOgnju` and once to test `kGlobalneSpremenljivke.jePavza`. Comparing a bool with a constant true gives the same result as the bool itself, so the local variable adds nothing. It only makes the reader look up what `resnica` holds. The same pattern appears in the electric beam scripts, the spike scripts, the door spikes and `KaroserijaCollider`. There, `!= x` with x true becomes a negation.

I write each condition directly on the flag, so `if (vOgnju)` and `if (kGlobalneSpremenljivke.jePavza)`, and I drop the local variable. I don't add a shared constant, because that keeps the same indirection. Nothing else changes. The pause check still returns after `jeMrtev` is set and before the death sequence, so the comment about retrying after the pause still holds. A check should confirm that the step counting and the pause behaviour for the fire and the other hazards stay as before.